In the squad's random enemy pick, the local holding the drawn number is called `allEnemies`. The name reads as if it were a count or a collection, not an index. It should be renamed to say what it holds, with no change in behaviour, so the weighted pick is easier to read and review.

The method draws one number with UnityEngine.Random.Range over nearEnemiesCount plus nearEnemySquadsCount times 10. If that number is below nearEnemiesCount, and there are any near enemies, it indexes nearEnemies with it. Otherwise it falls through to the squad branch. The variable holding the draw is named allEnemies, which suggests a total and hides that it is both a random draw and, in the first branch, an index into nearEnemies. I'm renaming it to randomIndex. The comparison, the bounds and the weighting all stay as they are. A bigger refactor that split the weighting into a helper would blur a purely cosmetic change.

The same kind of renaming is going on in the ultra code (num becomes ultraSeed, position2 becomes shellPosition). This is part of that pass rather than a fix. Nothing else refers to the local, so no other code needs updating.

No behaviour changes, so there is no new test to write. Any existing test of the weighted pick should still pass unchanged.